Several test classes each keep their own private copies of the same helpers for wiring flow canvases: creating slots, connecting them with links, and linking on a flow event. These copies drift apart and are easy to get subtly wrong. The tests should share one way of linking canvases, matching how the node editor saves them.

Right now this test class defines private static NewSlot, Connect and On<T>. So do three other test classes, and they are nearly identical. Here, On<T> builds its SerializedType through a local TypeOf<T> helper. The others set "typeName" inline. Another class has only NewSlot and wires a canvas link by hand, setting fromSlot, toSlot, conditions and the source slot's links itself. Every copy sets serialized fields through the shared Set helper, which probably lives on the common test base. So the natural home is that base: protected static versions there, and every class drops its private ones.

I keep TypeOf<T> here because State probably still uses it. The base On<T> builds the type inline, so it does not depend on TypeOf. The base needs using directives for System.Collections.Generic and the Sticky.Utils namespaces. Once Sticky.Utils is imported, the bare Environment reference may become ambiguous, so I qualify it as System.Environment. The hand-built canvas link becomes a call to Connect. Connect creates the IN slot on the target itself, which matches the old by-hand wiring. The existing flow tests should pass unchanged, and that shows the shared helpers behave the same.